After PeldeRel is activated, the post-migration report should still show what the migration produced. On activation the engine keeps the import folder's files, such as DocuAcls.xml and the migration's change log, in the DMS database table torderel.u_dok_migrationinfos. The report, however, looks for that information where it used to be on disk, so after activation it shows no document ACLs and no documents whose Bemerkung was shortened. Once activation is confirmed, the report should come up in read-only mode and take its ACL and change-log data from what the engine stored in the DMS database.

As far as I can tell, the post-migration service builds its report from files: it deserialises DocuAcls.xml from the import folder under the data path, and it reads the change log that MigrationLogger writes through CommitLogging into its ImportPath. That works during the migration. On activation, IActivateDmsManager.InsertIntoMigrationInfos copies those files into torderel.u_dok_migrationinfos as name, wert and zeitpunkt rows. The report probably still opens the disk locations and finds nothing, or finds something stale, so DocumentAclEntries and DocumentsWithShortenBemerkung come back empty.

The fix is for the report service to branch on the activation confirmation, the "IsPeldeRelActivated" flag saved through IConfirmationService. When the flag is set, the service reads the stored contents from the migration-infos table over the DMS document connection and feeds them to the same parsing it already uses for the files. I would rather not write the stored contents back to disk before reading: that puts the report's data back in the folder the engine moved it out of. Keeping a single parser that accepts text, wherever the text comes from, keeps the file path and the database path consistent.

The lookup key needs care. In the test, DocuAcls.xml is stored under its full path beneath the import folder, while the log is stored under logger.LogChangedFileName, which is probably just a file name. Matching on the file name part is probably the robust choice, but I need to check how the engine forms these names in other places. If a name appears in more than one row, taking the newest zeitpunkt seems reasonable. If a row is missing, the report should show an empty list rather than fail. The report should also come up with ReadOnlyMode set when activated, since nothing can be changed any more.

The test should create the table, store a serialised ACL list containing one entry (Lohn, schulz) and one committed change log holding a single IdxBemerkungAufAnlageGekuerzt entry, then save the confirmation as an admin principal and restore the caller's principal afterwards. It should then assert that the report has ReadOnlyMode set, that the ACL entries read "Lohn schulz", and that there is exactly one document with a shortened Bemerkung. Other files change too, probably the report service and maybe the data access that reads the table.